The skip-hold test holds Return by setting the key down, running a frame count and releasing it. This is unlike how a player's input is described elsewhere. The test should express each press as a player would, by key and held duration in seconds. It should still check that letting go before two seconds leaves the cutscene running.

Right now OkLetGoBeforeTwoSecondsDoesNotSkip calls UnityEngine.Input.SetKey(KeyCode.Return, true), runs Campaign.Run(90) or Campaign.Run(110), releases the key and runs 600 more frames. It then asserts the scene is still Cutscene_E01_S02. The hold is a frame count, so the reader has to convert it to seconds to see it falls short of the 2 s skip threshold. The sibling test that does skip uses 150 frames in the same style.

I'm moving these to PlayerStart.Line, the same one-line input form the other tests are switching to. Here that becomes "Return 1.5" and "Return 1.83", each followed by 600 frames. The durations are the old frame counts read at 60 frames per second, which is probably the test clock; that still needs a look. The second press at 1.83 s is the near-threshold edge and stays just under 2 s. The assertions are unchanged, so the test still pins that a release before two seconds never loads the stage.